In the pause menu, the "back to main menu" entry is wired to a handler named QuitGameMenuEntrySelected. That name reads like quitting the game and sits next to a separate quit entry. Maintainers reading or extending the menu are easily misled. The handler's name should match what it actually does.

The pause menu constructor hooks quitGameMenuEntry to ExitMenuEntrySelected. It hooks backToMainMenuEntry to a method called QuitGameMenuEntrySelected. That method resets GameplayScreen.paused and, per its doc comment, clears pause, audio and scene state before loading the main menu in place of gameplay. So it returns to the main menu and does not quit. Because the name collides conceptually with the quit entry, it is easy to wire the wrong handler or edit the wrong method.

I'm renaming the method to BackToMainMenuEntrySelected, matching the field it serves. I'll update the one subscription in the constructor. Behaviour stays the same. The method is private to this screen, so other references are unlikely, but I should search the project for QuitGameMenuEntrySelected before building. There is nothing meaningful to test beyond confirming that selecting the entry still returns to the main menu.